Opening a profile plot for a profile that does have data shows "No data found for profile …" and aborts, for the main profile and for the second comparison profile alike. Valid profiles should plot normally, and the message should appear only when loading really fails.

Both call sites treat a return value of 0 from swmm.LoadProfilePlotData as failure: one loads the main profile with index 1, the other loads profile2 with index 2. On 0 they call Program.ShowError and return. As I read it, LoadProfilePlotData probably returns 0 on success and a nonzero code when loading fails. That would explain the symptom: a good load is reported as "no data", and a failed load falls through to plotting with empty data. I still need to confirm that contract inside LoadProfilePlotData. If it holds, I will flip both checks to treat nonzero as failure rather than change the method's return convention, because other callers may rely on it. The main-profile check only runs when the profile name changes or a comparison scenario is active. The cached path skips the load, so it stays as it is.

A test should pin down both outcomes for both indices. A profile with results should plot without an error. An unknown or empty profile should show the message and stop before any drawing. With the ProfilePlotData fields now created up front, I also want to check that a failed load leaves nothing stale behind for the plot code.